The second argument to ServerDispatcher.dispatch is described differently at every call site. The local that carries it is called setOptimistically here, and notification, local, also or useInput elsewhere, and comments speak of "optimistic" requests. That argument actually decides whether a request is sent right away or waits in the queue for a later send. Readers reasonably take these names to mean optimistic updates or listener notifications and misjudge when a request reaches the server. I want one accurate name and accurate comments at every call site, with no change in behaviour.

In this system file, six places write player state locally and then build a ServerRequest and hand it to the dispatcher. They cover the FTUE tooltip flag, the FTUE step, the two PlayerSetTeam paths (one taking a team, one taking teammates), PlayerSawPopup and PlayerSawLoading. Each one declares a bool named setOptimistically, sets it to true, wraps it in a haxe.lang.Null<bool> with the has-value flag set, and passes it as the second argument to dispatch. The tooltip comment says the request is "marked optimistic so the local change is not waited on". The FTUE step comment calls it "an optimistic request".

The argument is not about optimism. The daily quest system shows both values: one dispatch passes false, described only as "the notification flag", and clearHasNewQuest passes true. The flag controls whether the dispatcher sends now or holds the request in its queue. The local state here is already written before dispatch in every case, whatever value is passed, so "optimistic" describes something the flag does not control. Other systems make it worse by calling the same argument notification, local, also or useInput. A reader in the borrow system could easily think "also" means "also notify listeners". I still want to check the parameter name on dispatch itself so that the call sites match it.

I'm choosing dispatchImmediately for every call site across the systems, including the PVP, borrow, daily quest and wave-early files. I'm keeping the local variable rather than inlining a bare true. A literal true in the Null<bool> constructor says nothing about its meaning, and keeping the local leaves each call site in the same shape, so the review stays mechanical. I considered leaving the names alone and only adding a comment at dispatch. That doesn't help someone reading one call site in isolation, and that is exactly where the wrong names mislead.

The comments need the same care as the names. In the tooltip case I'll keep the true part, which is that the flag is set locally first so the local change does not wait on the server, and drop the word "optimistic". The FTUE step comment keeps its point that the step is written locally before the request goes out, in the same order used for tooltips and popups, and just stops calling the request optimistic. The daily quest comment about the false call moves from "notification flag" to describing the queueing. Comments that are already accurate stay as they are, such as the note that the team-changed event is built only for the session's own player.

There are few edge cases, because behaviour must not move. Every renamed local is still assigned true, and every Null<bool> is still built with its second argument true. Call sites that pass a literal false, like the daily quest one, keep false. I'll scan each edited site to make sure no local was accidentally reassigned to a different value and that the rename didn't shadow another variable of the same name in a nested scope. The PVP season block is deeply nested, and the borrow lend path is too, so those need a second look.

Since this is a naming and comment change, existing tests should pass unchanged. Where tests exist around these systems, the useful thing to pin down is the value actually passed. Setting an FTUE step, marking a tooltip or popup seen, setting the team, and the borrow and PVP clears should each reach the dispatcher with the immediate flag true. The daily quest path that passes false should leave its request queued. That guards against someone later "fixing" a name by flipping the value.